The client's black-market appear message, TSM_BLACK_MARKET_APPEAR in PROTO_BLACK_MARKET, has no fields, so the client cannot tell whether the black market is showing or which kind it is. The message should carry both values so the client can react to the server's notice.

Right now TSM_BLACK_MARKET_APPEAR is an empty ProtoBuf contract holding only the IExtensible extension object. Any appear or type data the server sends goes into that extension and never reaches a typed property, so UI code has nothing to read. The message schema probably defines these fields and the C# class simply lacks them. I add two optional members to match the generated style of the neighboring contracts: a bool szAppear at tag 1 and an int szType at tag 2 using TwosComplement. Each has a default-valued backing field and a DefaultValue attribute.

The tag numbers and types have to match what the server writes, so I still need to check the schema. If they differ, fields will decode as unknown or come out wrong. A false or zero value is left off the wire and reads back as the default, which is fine. Other message classes, for offline messages, room login, item pack and limits, are being filled in the same way. A round-trip test should serialize both fields and read them back, and should confirm that bytes with tags 1 and 2 decode into szAppear and szType.